Several Costa de Marfil 2014 AI forwards have their shooting specials in the wrong category. The player whose block ends just before index 8, plus Gazhinho (index 8) and Draubag (index 9), have Remate Especial or Remate Explosivo listed among their ground passing powers. These are shot powers, so the AI cannot use them when shooting. They should be grouped with the ground shooting specials so these strikers can actually shoot with them.

Right now each of these player branches calls Teams.calcPlayerStats and then fills the special lists. For the player just before index 8, and for Gazhinho and Draubag, PowerData.getRemateEspecial() or PowerData.getRemateExplosivo() is added to special_passes_ground. Judging by the names, those are shooting powers. In the earlier branch, special_passes_ground already gets getPasePreciso(), so the shot sits next to a real pass. The AI probably reads special_passes_ground when it chooses a pass, so it may try to use a shot as a pass, and it never finds the shot when it shoots. This looks like a copy-paste slip from the passing line.

The fix is to send those three calls to special_shoots_ground. The dribbling and attack-speed entries stay as they are, and so does Pase Preciso in special_passes_ground. I should check that special_shoots_ground is declared and returned the same way as the other lists. I should also look for the same slip in other team stat files, but that is separate work. A test should build these three players and check that the Remate power is in special_shoots_ground and not in special_passes_ground, and that the earlier player still has Pase Preciso as its passing power.